The build chooser only lets a player pick which construction to place. Picking one immediately closes the window and starts tile selection, with no way to say what each component of that construction should be made from. The game cannot honour material preferences for constructions placed this way, including ones started from the right-click menu. The chooser should let the player pick a construction, then pick a material for each of its components, and only then confirm. If only one construction is offered, its components should show straight away. Closing the window without confirming should still leave nothing selected.

Right now the constructor of BuildConstructionUI lays out one button per construction ID in a panel. Each button's click handler writes the button's Tag into TileSelectionManager.StoredSubtype and pops the active window. The choice and the commit are the same click, so there is no point at which materials could be asked for. The tile selection manager already keeps an m_ListMaterials list but has no public setter for it. I'll add a setter, StoredMaterials, documented as the material for each component in component order, so the chooser can hand it over.

The fix is to split choosing from committing. A construction button now only records the chosen ID and fills a ComponentMaterialSelector with the Components of that construction's ConstructionDef. A separate Build button does the commit: it sets the subtype and the materials together, then pops the window. I could have kept the old click-to-commit and opened a second materials window afterward. But that would make cancelling the second window leave a subtype stored without materials, which breaks the promise that closing without finishing leaves the subtype empty. One window with one commit point keeps that promise. The selector probably already exposes CreateComponentSelectors, HasAllIngredients and ComponentMaterials for other screens, so I should reuse it rather than build new rows. I still need to check that those methods behave as I expect.

There are a few edge cases. Build does nothing if no construction has been chosen yet, or if the selector reports that not all ingredients are available. The window stays open in that case rather than committing a partial choice. When the list holds a single ID, I call the choosing method right away. The right-click path in the tile selection manager, and the workshop path, both pass a one-element list to ShowBuildChoices. For them the chooser should open already showing the components, needing only Build. Picking a different construction replaces the selector's contents. I should confirm that CreateComponentSelectors clears earlier rows rather than appending to them.

Layout also has to change. The selector sits under the button panel at the panel's width and a fixed height. The Build button sits under the selector. The window's client height now runs to the bottom of the Build button instead of the bottom of the panel, while the width still comes from the panel.

A test should check several things. A one-construction chooser opens with its components listed. Build stores both the subtype and a material list in component order. Build with nothing chosen, or with missing ingredients, stores nothing and keeps the window open. Closing without Build leaves the subtype and materials unset.